The app is getting a web view start screen, a tabbed settings screen, an error-log screen with its own menus, and a reusable alert dialog that shows an "ok" button when given none. Their code refers to layouts, view ids, menus and strings by name through the Resource class, but that class has no entries for them yet. The project therefore does not compile, and none of these screens can be opened. The Resource class needs an entry for every new name the screens use, with values that do not clash with existing resources.

The Resource class in the SytaNia namespace holds nested partial classes, Id, Layout, Menu and String among them. Each holds int constants with an aapt resource value comment, and each has a static constructor that calls Android.Runtime.ResourceIdManager.UpdateIdValues. Today Id runs as far as wrap_content, Layout ends at zxingscannerfragmentlayout (0x7f03004b), Menu ends at LogLevelMenu (0x7f0f0002), and String ends with status_bar_notification_info_overflow in the part I am editing. The new code uses names that are not there: SettingsActivity calls SetContentView(Resource.Layout.settings_activity) and replaces Resource.Id.settings_container, and AsyncDialog.Show falls back to Resource.String.ok. Every such reference fails to compile until the constant exists.

So I am adding entries for everything the new screens and their layout and menu XML refer to. In Id that means the web view screen's views (web_view, progress_bar, the url_failed_* group, reload_button), the tab and pager views (pager, tabs, viewpager, tabLayout), the log list (recycler_view, log_item_type, log_item_title, log_item_body), settings_container, and the menu item ids (menu_send_log_text, menu_send_database, loglevel, settings_errorlog, settings_export, settings_import). Layout gets six new layouts from webview_activity through settings_activity. Menu gets error_log_menu, log_level_menu and settings_toolbar. String gets the texts for dialogs, log levels, configuration prompts, permission messages, the two settings tab titles and tooltip_back_press. I am also dropping the code-dom attribute from the Resource class. Nothing in the new code reads it, and the class, its partial nested classes and their static constructors stay as they are.

I could hard-code raw ints in the new screens or look resources up by name at runtime. That would keep this class untouched, but it throws away compile-time checking and scatters magic numbers through the code. Keeping one named constant per resource matches how every existing screen refers to its resources, so new code reads the same as old code.

Values are where I have to be careful. I number each group on from its own range: Id from 0x7f090136 up to 0x7f09014b, Layout from 0x7f03004c to 0x7f030051, Menu from 0x7f0f0003 to 0x7f0f0005, and String from 0x7f0c00b5 to 0x7f0c00ca. The Id and String ranges sit far above the last entries in the part I am editing. Other entries probably fill the gap, and I still need to check the rest of the file for collisions and for duplicate names, such as an existing ok or Url in String. log_level_menu now sits beside the older LogLevelMenu. These are distinct identifiers, but I need to confirm which one the error-log screen inflates. The static constructors' call to UpdateIdValues probably fixes up values at runtime, but clashing constants would still mislead at compile time.

These constants only make sense if matching resource files exist. The layout XML for webview_activity, ErrorLogLayout, LogFragmentLayout, LogItemLayout, Settings and settings_activity must exist. So must the three menu files and the string entries, and each must declare exactly these ids. Otherwise the next resource build reassigns or drops the names. I need to check that those files land alongside this one.

A test should build the project and open SettingsActivity, checking that settings_activity inflates and that settings_container is found for the fragment transaction. It should also show an AsyncDialog with no buttons and confirm that the fallback button reads the ok string and completes the task with Positive. On the web view screen, it should confirm that the url_failed views and reload_button resolve, and that the error-log menus inflate with their item ids.